The window that searches for devices guards three calls into daldanexDeviceLib.dll against the library being missing or built for the wrong platform. Each guard repeats the same three exception types in its filter. That is easy to get out of step: if someone adds a fourth case in one place, the other two will still crash. I want one shared definition of "the library isn't usable", with behaviour otherwise unchanged.

Today three catch filters each test for DllNotFoundException, EntryPointNotFoundException or BadImageFormatException. The first is around the startup search. The second is in Window_Closed around m_connector.DetachDll(). The third is around the later m_connector.ConDeviceSearch() call. Two of them log an ERROR under "SEARCH" with the library name and the message. The one in Window_Closed swallows the exception silently. The conditions are identical, so they belong in one place. I'll add a small static predicate that returns true for those three types, give it a short doc comment explaining what they mean (the DLL isn't beside the program, or isn't for this platform), and have all three filters call it. A catch block that rethrows would also work, but it changes the semantics of the filter, and the type list would still be repeated. A predicate keeps the `when` form, so other exceptions still pass through unwound.

I'm not changing what happens in each case: the logging stays where it was, and Window_Closed still goes on to close m_previewView. The predicate is pure and needs no instance state, so it can be static. A useful test is that it accepts exactly those three types and rejects something like InvalidOperationException. Other exceptions from the connector must keep propagating.